The caches code no longer builds against the graphics library. Conversions and style types it uses have been renamed or moved, so references such as the matrix-conversion helper fail to compile. The build needs to work again with the caches behaving exactly as they did before.

In the per-item cache setup, NetModellingMatrix either reuses the parent's net modelling matrix, when the item type is in InheritsParentMatrixTypes, or builds an ObservableCache<Matrix4x4D>. That cache depends on the local matrix and the parent matrix, and it computes its value by converting item.GetNetModellingMatrixKit(view) through MatrixConversion.ToMatrix4x4D. The conversion helper is now named MatrixConversions, so this call no longer resolves. My fix is to point the call at MatrixConversions.ToMatrix4x4D. I'm not adding a local alias or a wrapper, because that would hide the rename and leave two names for the same helper.

The dependency list, the inheritance branch and the lazy lambda all stay as they are, so invalidation still follows the local and parent caches. Other call sites also have to follow the renames. In the assembly-item cache, the style-changed handler needs the fully qualified SegmentStateStyle path and the renamed style enum value. The front and back colour style types are renamed too. It is probably worth searching for any remaining uses of MatrixConversion. Beyond a clean build, a test should check that a child's net matrix still updates when its parent's matrix changes.